The test UI thread closes every message box a handler opens, so tests cannot drive flows that ask a yes/no question through a message box and then branch on the answer. Tests need to answer such boxes with a chosen result, and also to hand them to a custom answer, while still recording each box's text.

Today the timer in Ui works like this. When it finds a modal form whose text field is set, it stores that text in Messages and calls Close on the form. Answer only ever sees forms that are not message boxes. A Close on a message box probably gives Cancel or None, so a handler that asks "continue?" always takes the "no" branch. The bulk job tests need the "yes" branch.

I will keep recording the text first, so Messages still holds every box. Then Answer gets the first chance at every form, message boxes included. If Answer declines a message box, a new static, Reply, maps the box's text to a DialogResult. Setting form.DialogResult ends the modal loop with that value. A reply of None, or no Reply at all, falls back to Close, so existing tests behave as before. I add such a box to answered so the timer does not handle it twice. A test should check that a Yes reply drives the handler's yes path and that the text still lands in Messages. Test teardown must reset Reply as well as Answer.